The "value for object" parameters are declared with a mixed set of parameter types even though they describe the same kind of setting. A one-byte plain value is Long in one place, UnsignedValue, DisplayText or ListParameter in others. The option list is Byte here and Binary elsewhere. The two-byte entry is Weight. Anything that reads the type to decide how to show, edit or store a value therefore treats identical settings differently. Every plain value, option list and two-byte value should carry one type per kind, the same across all product definitions.

Each parameter class here stores its parent and then calls Initialize with positional arguments: address, attribute, size, limit, two further numbers, the ParameterType, the attached variable, and the label key. Par_Vo380 through Par_Vo385 are one-byte numeric values with limit 0xFF or 0x3F, and today they pass ParameterType.Long. Par_Vo386 is a one-byte entry whose variable offers options 0 to 4 within a 0x7 limit, and it passes ParameterType.Byte. Par_Vo387 is the only two-byte entry, with limit 0xFFFF, and it passes ParameterType.Weight. The sibling definitions follow the same pattern but use other names for the same roles. The Vo712–Vo716 set uses UnsignedValue. Vo205–Vo208 use DisplayText, Vo209 uses Binary, and Vo1058–Vo1060 use ListParameter.

The type argument never came from the nature of the value, so it drifted from file to file. Anything that branches on ParameterType sees the same red/green/blue byte as several unrelated kinds. The sizes and limits already agree across these sets, while the addresses differ per product and the type is inconsistent. My plan is to sort every entry into one of three kinds. Plain numeric bytes become V_CONST, the option-list entries become ENUM, and the two-byte floating value becomes V_FLOAT. The comment beside the two-byte entry in the Vo205 family already calls it floating point, which supports V_FLOAT for Par_Vo387 as well. I still need to confirm that these three members exist on ParameterType in the form I expect.

One option is to leave the declarations alone and add a lookup that folds Long, UnsignedValue, DisplayText and ListParameter into one kind wherever the type is read. That keeps the mismatch in the source and hides it behind a second table that must be kept in step with every new product. Another option is to infer the kind from size and limit. That breaks on Par_Vo386 and Vo209, which are one byte like the plain values but are option lists. Putting the correct type in the declaration is the only place where the intent is explicit, so I change it there, one argument per constructor.

I have to keep every other argument exactly as it is. The comments lean on them: the shared address 0x128, the sixth argument being 118 or 255 for the G and B entries, and 0x3F matching the upper bound of Var_Vo385. The Exists conditions on Parameters[20], or parameter 19 in the sibling family, only decide which entries are visible together. They do not touch the type, so they stay as they are. I need to be careful with the entries that share an address and label, such as Par_Vo380, Par_Vo385, Par_Vo386 and Par_Vo387. Each must get the type that fits its own variable, not a type copied from its neighbour.

The same sorting has to cover the other product definitions in the same pass. That means UnsignedValue, DisplayText and ListParameter become V_CONST, Binary becomes ENUM, and the two-byte entries in those files probably become V_FLOAT. Code that switches on the old type names still needs a look, likely editors, display formatting and serialization. If it no longer matches, these parameters could fall through to a default case.

A test should create each affected parameter through its Create factory and check the type it reports. It should pin V_CONST for the one-byte value entries, ENUM for the entries backed by an option list, and V_FLOAT for the size-2, 0xFFFF entry. The same test should assert that address, size, limit, the sixth argument and the label key are unchanged. That way the reclassification cannot quietly shift anything else.